Several classes in the TransytResults namespace, plus ConflictItem2, each expose the same conflict properties under the same names and types: Description, ControllingType, ControllingLink, ControllingTrafficStream, PedestrianTrafficDirection, VehicleSaturationFlow and VehicleClearanceTime. Today that shared shape is only a coincidence, so code that wants to read conflict data has to know each concrete class. These classes should formally satisfy the IConflict2 contract for these properties, so callers can treat any of them through that interface. Behaviour and the property values returned must not change.

In this class, the conflict properties are plain public read-only properties. Each is marked with Core.CollectionItem(True, False) and returns its backing field. The members are Description, ControllingType, ControllingLink, ControllingTrafficStream, PedestrianTrafficDirection, VehicleSaturationFlow and VehicleClearanceTime. VB.NET does not match interface members implicitly by name. So even if the class declares that it implements IConflict2, none of these properties count toward that interface until each one carries an explicit Implements clause. That gap is why the class cannot yet be used through IConflict2.

The fix is to add Implements IConflict2.<Member> to each existing property. I keep the names, types, attributes and getters as they are. I don't want separate private interface-only members that forward to the public ones, because that doubles the surface for no gain. The public names already match the interface, so one declaration can serve both roles. The same edit goes into ConflictItem2 and the other TransytResults conflict classes so they all present one contract. The type spellings differ from file to file: Types.MetaString against the fully qualified Framework.DataModel.Types.MetaString, and FlowPcuNode against DataTypes.FlowPcuNode. Each one still has to resolve to the exact type IConflict2 declares, or the compiler will reject the clause.

I still need to check two things. First, that IConflict2 declares exactly these members as ReadOnly with matching types. Second, that each class lists IConflict2 in its Implements statement, because an Implements clause on a member is invalid without it. A useful test casts an instance of each class to IConflict2 and reads every property. It should confirm each call returns the same object as the concrete property, and that the result stays the same when the collection-item metadata is read.